TransferableObject carries a type name that is always "DRAVABEX_EMail". Every store has to check it and throw "Unbekannter Objekttyp" on anything else, and every caller has to pass the same string. We want the type name gone from the objects so that code is simpler.

In this mail store, QueryTransferableObjects rejects any type other than "DRAVABEX_EMail" with an ArgumentException. It then builds each object with new TransferableObject(type), which only copies that same string onto the object. The SQL store repeats the same guard through its private CheckType helper, calls it from both QueryTransferableObjects and WriteTransferableObject, and reads t.Type there. Mails are the only kind of object, so the type field carries no information. Removing it is cleaner than keeping a constant that every store has to re-check.

Because the constructor and the Type property are going away, every construction site must call the parameterless constructor, and nothing may still read Type. Other callers probably still pass a type or read it, so they need a look. The type parameter stays in the overridden QueryTransferableObjects signature but is ignored. A test should confirm that querying with any type string still returns the mails, and that non-mail entries are still skipped with a warning.